Several registry getters in the WLAN settings code, for the regulatory domain, chip selection and the DUT config file path, store the value in a throwaway local and return it on the next line. Tidy these to return directly, changing no behaviour.

Each getter opens the WlanRegKey subkey under Registry.CurrentUser. When the key exists, it casts key.GetValue(...) to String, assigns it to a local s, and returns s. The local adds nothing. It is never inspected, logged or reused, so I fold the cast into the return. The same pattern of assign-then-return is being cleaned up in the chart readout formatters elsewhere in QRCT.GUI, so this keeps the style consistent.

The null case stays exactly as it is. The comment on the regulatory-domain getter says the call can hand back null for a value that was never saved, and a direct return preserves that. I leave the else branch and the comment alone. A wrong-typed registry value still throws the same InvalidCastException. A test should confirm that each getter still returns the stored string, and still returns null for an unset value, both before and after the change.